GameState refers to the sprite animation component through a short file-level alias, `SA`, instead of its real name. That makes the bindle and shop code harder to read and search. The code should name the component directly, with no change in behavior.

At the top of the file, a using directive aliases `SpriteAnimator` as `SA`. Two places in GameState rely on it. One is the loop over `bindle` that fetches the animator for each non-null entry. The other is the shop setup, which writes `shopItemDescs[i].text` from the item's name and value and then fetches the animator the same way. Both call `GetComponent<SA>()` and then check the result for null. The alias saves a few characters, but it hides the real type. A search for `SpriteAnimator` skips these calls, and readers have to look up what `SA` means.

I'll drop the alias and write `GetComponent<SpriteAnimator>()` at both call sites. It resolves to the same type, so the null checks and everything after them behave as before. Since GameState is partial, I still need to check whether the other partial files use `SA`. A using alias only applies within its own file, so they should be unaffected either way. No test needs to change, and a successful compile is enough to confirm it.